The continue screen's script is hard to read and review. Its DOTween calls are written as nested static calls, such as a scale tween wrapped inside a loop setting inside an ease setting. That puts the arguments far from the calls they belong to. Locals carry vague names like num, localPosition and localPosition2, and loop indices are inconsistent. I want this file, and the related screens being tidied with it, to read like ordinary hand-written Unity code, with no change to what players see. Tween timings, the countdown, the best-score handling and reset behaviour must all stay exactly as they are.

Today the continue screen builds every tween through static helpers. Calls such as ShortcutExtensions.DOScale(HeartIcon[j].transform, ...) and ShortcutExtensions46.DOFillAmount(CircleFill, 0f, 4f) get wrapped in TweenSettingsExtensions.SetEase and TweenSettingsExtensions.OnComplete. The heart pulse is the worst case. You have to read it inside out to see that it scales to 1.15 over 0.45 s, loops forever as a yoyo and eases with InExpo. The logic itself is fine. The screen kills old tweens before reuse, restarts the pulses, drains the ring over 4 s into FillComplete, and saves the best score. The cost is purely in reading and reviewing it.

These helpers are extension methods, so calling them on the target gives the same call with the receiver as the first argument. I'll switch to that form throughout, for example HeartIcon[i].transform.DOScale(...).SetLoops(-1, LoopType.Yoyo).SetEase(Ease.InExpo). The chain has to keep the same order as the nesting, with loops set first and then the ease. The countdown becomes CircleFill.DOFillAmount(0f, 4f).SetEase(Ease.Linear).OnComplete(FillComplete). The arguments stay identical, so the tween built should be the same. I'd rather do this than add wrapper helpers for the repeated kill-and-scale patterns. A helper would change the shape of the code and would need its own review. The goal here is only clearer syntax.

Next come the names. num in the best-score block becomes bestScore, matching the same rename in the level-clear screen. The position locals become videoPos and livesPos. Both branches of the unlock logic use livesPos, which is fine because each branch is its own block scope. The heart loop index j becomes i. That is legal because the earlier loop's i goes out of scope when its loop ends. I'll also write the score reset as 0 rather than 0L. The literal 0L implies score is a long, and an int literal converts to long implicitly, so the stored value is the same.

A few edge cases need checking. The extension form of DOKill on CircleFill must resolve to the same overload as the static call did. DOFillAmount lives in ShortcutExtensions46, so the needed DOTween using directive must still be in scope. It probably already is, since the static call named the class directly under the same namespace. FillComplete has to stay a method group passed to OnComplete, so it does not get invoked early. I'm deliberately leaving the Convert.ToInt64 call alone, even though the existing comment says a non-numeric stored value makes it throw. Changing that would alter behaviour and falls outside this cleanup.

The other screens get the same treatment so the code reads consistently. The cannon selection screen uses allElements and a single i index. The menu uses heartPos, unlockFlags and child, and drops a redundant .transform and an == true. Each of those should be checked the same way, for scoping conflicts and for identical values.

For verification, the thing to pin down is that nothing observable changes. Opening the continue screen should pulse each heart between 1 and 1.15 indefinitely. Reopening it must not stack duplicate loops. The ring must empty linearly over 4 s and then fire FillComplete exactly once. The best score must be saved when the current score is greater than or equal to it, and displayed after "BEST : ". Declining should still reset score to zero and multiplier to one before a new game starts. A play-mode test that opens, closes and reopens the screen, then counts active tweens on the heart transforms, would catch any accidental change in kill behaviour.